The UI tests leave forms undisposed. When FrmListOffline opens a document's FrmPrintDetail, the list never disposes that detail form, so every test that uses it leaks a form. Each screen a test opens should be disposed once the test has finished with it, so forms do not build up across the suite.

Today the Detail helper hands the caller's answer straight to Screens.Answering and fires FrmPrint_Click on the first llsNumber link. Whatever FrmPrintDetail the list opens is answered, and then it is dropped. FrmListOffline probably keeps no reference to it, and nothing else disposes it. I could change FrmListOffline to dispose its detail, but this work is limited to the tests. So I wrap the answer in a lambda that first saves the form into a local, then calls the caller's answer, and I dispose that form after Answering returns. The same pattern appears with the item entry left open by FrmInvHeader.

One edge case: if no form ever appears, detail stays null and Dispose throws. That failure is acceptable in a test, because the click is meant to open a detail. If the click can open more than one form, I keep only the last one.

The callers of Detail do not change. Their assertions should still pass once the form is disposed.